The test configuration helper writes EbXML party ids and Elratec credentials ("PartnerID", "HotelId", "user", "pass") that look like placeholder defaults. A test then probably cannot tell whether these values were read from the file or came from built-in defaults. The helper should write values that are clearly its own.

Right now the helper builds a Config document with an empty Mail element and an EbXML section. That section holds FromPartyid "PartnerID", ToPartyid "HotelId", the given NbRetry, a RetryInterval of 10, Elratec Login "user" and Password "pass", and the given Url. The helper saves this to LinkITConfig.Instance.Fi and calls Load(). The new config test compares loaded EbXML fields against a fresh EbXMLSection's defaults after copying an -init file over this one. If the helper's values happen to match those defaults, that comparison passes even when the copy or reload does nothing. I still need to check what the defaults actually are.

I'd rather change the fixture than the defaults or the loader. That keeps the fix inside the tests. "partner", "hotel", "login" and "secret" are short and plainly test-made. NbRetry, RetryInterval and Url stay as they are. Any test that reads these EbXML values, for example through CommunicationService, still needs a check so its expectations match the new strings.